The hotels sales screen has no end-to-end coverage of its main job, which is adding a booking row. Nothing checks that picking a debit account through the search window, entering room counts, a meal plan, a stay period and a cost, and then pressing add gives exactly one grid row. That row should carry the chosen account, the chosen hotel and the typed room count, and every pop-up should be closed afterwards. I want a UI test in the Trm test suite that drives this workflow the way a user would, so regressions in the form's lookups and validation show up.

The Trm UI test class already opens pages by caption with Open<T>, finds controls by name with Named<T>, and drives input through User.Type, User.Click and UiThread.Run. UiThread.RunUntilIdle settles asynchronous work, and User.OpenChildWindows lists open pop-ups. The neighbouring tests, such as the passengers-perm one, follow this same pattern. pgHotelsSales has no test of its core add-row flow, and that flow chains several lookups triggered on focus changes, so it is easy to break without anyone noticing.

The form probably fires its service calls when a field loses focus rather than on every keystroke. I need a small helper that moves focus to the next named control and then waits for idle. Setting values directly would skip those handlers. I set country and debit type first (debit type 47m) and type a partial account name, "Clearance". Leaving that field should raise a SearchLargeData child window. I pick its first grid row and confirm with OKButton. The room, extra bed and sofa counts are plain text boxes, so typing them is enough. Meal plan, from date and to date are set on the UI thread, then I move focus to the to-date field and then to the price field. That probably lets the form compute the nights and price before I type the cost and click btnAddRow. I chose dates in 2026 on purpose, so the booking is in the future. That avoids any past-date validation that might block the add; this still needs a look against the form's rules.

The assertions check the concrete result rather than just that nothing threw. The dg1 ItemsSource should cast to exactly one Hotel_Source_Acc. Its Acc_Id should be 41, its Hotel_Id 1 and its Hotel_Sale_Room_Num 2. These values depend on the test data behind the services, so that data needs checking. Finally, no child windows should remain open. That catches a leftover search dialog or an error message box. Using Single() on the search windows also catches the search opening twice.

No production code needs to change for this. The helpers already exist, and this is a single added test method.